The menu UI manager misbehaves in several ways. Pressing Back (or B on a gamepad) bounces between the last two screens instead of walking back through the history, so the first screen cannot be reached again. A blank or short line in a screen file stops the rest of the file from loading. On a screen with no buttons, the direction keys or D-pad fail instead of doing nothing. The name label toggle shows the label only once. The screen file also stays open after loading. All of these should behave as a user would expect.

Back and B both pop `previousScreenName` and pass the name to `Load`. Near its end, `Load` pushes `currentScreenName` whenever it is not empty. At the moment of Back, that name is still the screen being left, so the reload pushes it straight back onto the stack. The next Back pops it and returns there, and the user swings between two screens forever. The empty name already means "nothing to remember" for the very first load. The simplest fix is to clear `currentScreenName` just before each Back reload. Then the existing check skips the push, and repeated Backs go further down the stack. Once the stack is empty, the `Count > 0` guard makes Back do nothing. I'll update the comments on the field and on the push to say this. I prefer this to a separate flag or a second `Load` overload because it reuses the sentinel that is already there, and both Back handlers need only one extra line.

In the parser, `line.Split(' ')` is indexed up to `elements[5]` without a check. A blank line or a line with too few fields throws, and the throw stops the whole loop, so every button after it is lost. Skipping any line with fewer than six fields keeps the rest of the screen. The `StreamReader` is also never disposed. Making it a `using` declaration closes it when `Load` returns, including when a parse throws. `LoadSettingsFile` elsewhere gets the same treatment.

Navigation with no buttons is a real case: the in-game menu probably has a screen with an empty `ButtonList`. For "next", the index starts at `IndexOf(null) + 1`, which is 0. The wraparound `while` then compares that against `Count - 1`, which is -1. The existing comment says this throws, and it may not even end, depending on what the loop body subtracts. For "previous", the index starts at -2, and a `while (nextIndex < 0)` that moves it by the count of an empty list is just as broken. Adding `ButtonList.Count > 0` to each of the four direction conditions, two on the keyboard and two on the D-pad, avoids all of this. It also keeps the early `return`s exactly as they are whenever there are buttons. On an empty list, the key simply falls through the remaining checks, which shouldn't match a direction key.

`showName` destroys the label in its off branch but leaves the field pointing at the dead overlay. The next call then sees a non-null label and goes into the destroy branch again instead of creating a fresh one. Setting `label = null` after `DestroyOverlay` makes it alternate properly, and the summary should describe it as a plain toggle.

The tests should pin down a few things. On a menu screen with no buttons, a direction key and a D-pad press must return. Because a regression here could hang, I'll run them on a background thread and join with a timeout. After navigating through several screens, a long run of Back presses must end on the main screen. One more Back there must leave it on the main screen, which shows the empty-history guard holds. A loader test with a blank line in a screen file would also be worth having, to confirm the later buttons still appear.

I'm leaving the selection handling and the rest of `Load` alone. The only behaviour changes in the UI manager are the history push, the short-line skip, the empty-list guards, the label reset and the closed screen file.